Spending a magic stone at the blacksmith lowers its count in memory, but that count is not written to the save. After a reload the stone comes back. Spent items should stay spent across restarts, and a finished save should relaunch cleanly into the main scene with its items intact.

In csGameInfoController, the method that changes an item's count writes the new value into list[_index]["Count"] and returns nCount. Nothing in that path saves it. The decrease lives only in memory, so an Engine.Reset reloads the old count from the save. The fix I plan is to call SaveItemData(_type,false) right after the count is updated and before the return, so every count change is written through. I prefer that to asking each caller, such as the blacksmith panel, to save on its own, because callers would forget. I still need to check what the false argument does and whether a save on every call costs too much.

For tests, the blacksmith test should reset the engine and assert that Item("Sub", 0)["Count"] is "1". The quit test should relaunch and assert three things: TutorialState is still "AllTutorialSuccess", the first Sub item is MagicStone_4_C, and tapping Start activates MainGameController.